Clicking Submit on the registration form does nothing visible. The registrant is built from the dongle and serial fields, but it is never checked or sent for registration, and the user gets no feedback. Submit should validate the entries, attempt registration, and tell the user whether it succeeded, failed (with the reason), or the entries were invalid.

Right now Submit_Click creates a Registrant, fills DongleNumber and SerialNumber from the trimmed text boxes, and returns. The class already has an IsValid method, and there is a manager field and a parent holding registrationType, but the handler uses none of them. The registrant's Msn is never set either, so even passing it on as it is would send an incomplete record. I'll copy Msn from parent.registrationType first. Then, if IsValid accepts the registrant, I'll call manager.Register, which returns a string dictionary.

I'll branch on its "isRegistered" entry being "yes". Success shows the localized REG_SUCCESS text. Failure shows the returned "message". Invalid entries show REG_INVALID_ENTRIES without calling Register. Both resource strings probably need checking in Properties.Resources, and System.Collections.Generic has to be imported for the dictionary. Tests should cover four things: invalid input never reaches Register, a "yes" result shows the success text, any other result surfaces the returned message, and Msn is carried from the parent's registration type.